The level-complete and game-over screens show the wrong distance. Instead of this level's distance, they show 20 Km for every litre in the saved running fuel total, so the figure keeps growing with every level played. That inflated value is also added to the saved total distance. Both screens should show, and add to the saved total, 20 Km per litre of the fuel used in this level only.

Right now GetFuelText picks a random fuel amount for the level, shows it, and adds it to the "FuelUsed" pref. Then GetDistanceText reads "FuelUsed" back and multiplies it by 20. So the distance comes from the whole running total, not from the fuel the player just saw. The call order in Start even has a comment saying fuel must run first for exactly that reason. The fix is to keep this level's fuel in a private levelFuel field, set in GetFuelText, and have GetDistanceText use that field. Another option would be to re-read the pref and subtract the old total, but that means fetching and tracking the old value again. The field is simpler and keeps what is shown tied to what is stored. The ordering dependency stays in place, so I'll update the comment rather than drop it.

GameOverScript has the same bug and needs the same fix. The tests should seed "FuelUsed" with a non-zero value first, so that total-based and per-level results differ. They should check that the distance text and the "DistanceCoverd" increase both equal the level's fuel times 20, while "FuelUsed" still builds up the total.